When no level bundles are queued, the bundle download timer throws an index-out-of-range error instead of showing nothing. The timer lookup should return an empty string whenever there is no queued timestamp, so the game and HUD keep running while nothing is downloading.

The timer method first returns ZERO_TIME_STRING in one case. Otherwise it searches _queuedLevelBundles for the bundle's index. When the bundle is not found, index stays 0 and the head bundle's timestamp is used. It then reads _queuedLevelBundlesTimeStamps[index] directly. With an empty timestamp list that read throws, and the existing comment even says so. A null timestamp already yields string.Empty, so an empty queue should end the same way: no timestamp, empty timer.

I'll put a bounds check on index against _queuedLevelBundlesTimeStamps.Count ahead of the null check, in the same condition, and update the comment. That also covers the two lists drifting apart in length, which is better than guarding only on the bundle list being empty. Callers that show the timer probably need a look to confirm an empty string is fine for them. A test should ask for the timer with nothing queued and expect an empty string rather than an exception.